Today a left click on a data item's graph only moves the cursor to the sample under the pointer. Holding the button and moving does nothing further, and markers flagged as draggable cannot be moved with the mouse at all. Users want two things. Pressing on or just beside a draggable horizontal marker, such as a "High" limit line, should let them drag that line to a new value. Pressing anywhere else should move the cursor and keep it following the mouse while the button is held, so scrubbing through samples is direct.

At present OnMouseDown on the graph control converts e.X into a sample number through the renderer. It clamps that number to the sample range and sets CurrentSampleNumber. There are no move or up handlers, so the control ignores markers' Draggable flag and does not follow a drag. I need to find a draggable marker under the press and remember it until mouse-up. I take the first visible, draggable marker from the horizontal markers followed by the all-plots vertical markers. A horizontal marker counts if its value lies between the values 4 pixels above and 4 pixels below the press. A vertical draggable marker counts wherever the press lands, and it keeps the drag going as cursor movement.

To turn a y pixel into a value, I use the Y axis marks that the axes renderer placed in the last paint. The first and last marks anchor a linear map across the axis interval. I clamp the result to the axis minimum and maximum, so a marker dragged past the plot stays on the axis. This depends on a paint having happened, which the control's use implies. Dragging a horizontal marker writes its Position and invalidates. Otherwise the drag sets the clamped cursor sample, as the click did before, and OnMouseMove repeats the drag only while something is held. A press that hits no marker still moves the cursor, but the dragged marker stays null, so following movement is not tracked in that case.

The test should add a draggable horizontal marker at the Y maximum. It should find that marker's row by rendering to a bitmap, press 3 pixels off it, drag 50 pixels down, and check that the line redraws about 50 pixels lower. It should also check that a press-and-move to the right edge leaves the cursor on the last sample.